In the amount-to-Chinese-uppercase conversion, the variable holding the whole parsed amount is named `decimalPart`, as if it were only the fractional part. It sits right beside `decimalParts`, which really is the fraction, so the code is easy to misread. Please rename it so each name matches what it holds, with no change in behavior.

The method parses `amount` with double.TryParse into a variable called `decimalPart`. If parsing fails it stays 0. When it is below 1, the raw text goes to DecimalToChinese and is read digit by digit. Otherwise the code takes the truncated integer part and a fraction rounded to two places, stored in `decimalParts`. The trouble is that `decimalPart` holds the entire parsed amount, not the decimal portion. Having it next to `decimalParts`, the real fraction, makes the subtraction `decimalPart - integerPart` read like nonsense.

Renaming it to `value` is the smallest fix and makes the data flow plain. The TryParse call, the below-one check, and the truncate and round lines all still refer to the same variable. `decimalParts` could be renamed too, but it already means what it says, so I leave it. Because nothing else changes, cases like "1234.56", "0.5" and unparseable input should behave exactly as before.